A couple of spots in Player carry throwaway locals that only shuttle a value one line further: the ground-snap raycast copies the hit point into a vector just to read its y, and the death sequence stores a random index before using it. Tidy these so the code reads directly, with behaviour unchanged.

In the ground check, `v` is declared, assigned `hit.point`, and then only `v.y` goes into `pos.y`. I can write `hit.point.y` straight into `pos.y` and drop `v`. Nothing else in that block appears to use `v`, but I still need to check the rest of the method before removing the declaration, or the build breaks. The raycast itself keeps its origin 0.6 above the feet, length 1, and the same layermask, and the Stairs tag check that follows stays as it is.

In the death path, `ra` only indexes `ac_vectory`. I am inlining `UnityEngine.Random.Range(1,3)` into the indexer. The integer overload excludes its upper bound, so it still yields only 1 or 2, and the comment saying the array needs at least three entries still holds. A regression check should confirm that ground snapping and the victory-clip choice behave exactly as they do today.